When a GSTR1A CDNURA import fails partway through, the table ends up half-changed. Without append mode the earlier non-uploaded rows for the return are already deleted, and any notes inserted before the error stay saved, even though the import reports "CDNURA," as failed. The user loses the previous data and gets a partial new set. This happens in all three CDNURA import paths: invoice delinking, the old format and the DP format. A failed import should leave the CDNURA rows exactly as they were before it started. A successful import should save everything.

Each of the three import methods, ImpGSTR1AcdnuraWithInvoiceDelinking, ImpGSTR1AcdnuraOld and ImpGSTR1AcdnuraWithDP, works the same way. It finds or creates the Gstr1Id header row. If AppendON is false, it deletes the formgstr1cdnura rows for that header whose ctlUploadFlag is not 'U' or is NULL. It then loops over the data and inserts note rows. Every statement autocommits on cnGST. The catch block logs through Logger.DBError, appends "CDNURA," to strError and returns false. The comment in the delinking method says this outright: rows inserted before the failure stay saved because no transaction wraps them. So the cause is simply that the delete and the inserts are not one unit of work.

I'll open a MySqlTransaction on cnGST just before the delete block and commit it right before return true. In the catch I roll it back. The variable is declared as null above the try so the catch can see it, and it is only rolled back if it was actually started. I wrap the Rollback in its own try/catch and ignore anything it throws, so a broken connection during rollback does not replace the original exception. That way Logger.DBError and strError still report the real cause. I'll update the delinking comment to say the delete and the partial inserts are rolled back.

I start the transaction after the Gstr1Id lookup and insert, not at the top of the method. The header row is reused by later imports, so leaving it in place after a failed note import does no harm. That keeps the transaction scope to exactly the destructive part. I could instead rely on a compensating re-insert, or push the delete after the inserts succeed. Neither undoes partial inserts as cleanly as a rollback does, and the second would also collide with the NoteNum duplicate check that runs against existing rows.

The commands in the loop are created with only cnGST and are not given the transaction object. I need to confirm that the MySQL connector in use runs such commands inside the connection's open transaction rather than rejecting them. If it rejects them, each command will need its Transaction set. The table must also be transactional (InnoDB) for the rollback to mean anything, so that is worth checking too. Rows flagged 'U' are never deleted, so they are unaffected either way. In append mode there is no delete, and the transaction just makes the inserts all-or-nothing. Any early return false inside the try, if one exists, would leave the transaction open, so I should look for those paths as well.

A test should seed existing non-'U' and 'U' rows for a header and run an import without append mode. The data should make a later row fail, for example through a malformed value. After the failure, all the original rows should still be there and no new rows inserted. strError should contain "CDNURA," and the method should return false. A clean run should still replace the non-'U' rows and keep the 'U' rows. The test should cover all three methods.